Argument placeholders like $(Name) are not substituted correctly when the argument name contains regex metacharacters such as dots, parentheses or plus signs. Such names can match the wrong text, or cause an error. Every argument name should be matched literally, whatever characters it contains.

UpdateArguments builds two patterns with string.Format, and it puts _name into them as raw text. In execution mode the first pattern matches '$(Name)' and puts in the quote-escaped value. The second pattern matches bare $(Name) and puts in the raw value, in either mode. The doc comment even admits that the name goes in unescaped. So a name like "a.b" also matches "$(aXb)". A name with "(" or "[" gives an invalid pattern, so Regex.Replace throws, probably through the constructor's ArgumentException.

The fix is to wrap _name in Regex.Escape in both patterns. It should not be to switch to plain string.Replace. The quoted-first pass needs the same literal semantics, and keeping Regex leaves the match-evaluator lambdas in place. That matters because the values may contain "$" sequences, which would otherwise be read as substitution syntax. The comment sentence about the unescaped name should go. A test should pin down that a name with "." or "(" replaces only its exact token, in both the quoted and the bare pass, and does not throw.